Two nearly identical blocks in the sync facade service build a summary of which Google user operations (create, delete, update) are enabled for the current target. They are hard to read: the variables have unclear names like `deObjInput` and `i1`, and each block builds a `List<GoogleUser>` that is never used. I want both blocks cleaned up so their intent is obvious to the next maintainer. The resulting `detailsToSync` text and the error handling must stay exactly as they are.

Both try blocks do the same work. They create a `PWSyncGoogle`, create a `PWSyncGoogleStore`, and evaluate `new List<GoogleUser>()` as a bare statement whose result is thrown away. They then replace the first object with `getPWSyncGoogle(this.targetName)`. After that, the `UserCreate`, `UserDelete` and `UserUpdate` flags decide how `detailsToSync` is assembled through `a.ae(...)` and `string.Format`. The names `deObjInput` and `i1` say nothing about what the objects are: one is the Google sync configuration for the target and the other is the store it comes from. The stray list allocation has no effect beyond the allocation itself.

The fix is a pure rename and dead-statement removal. The variables become `googleConfig` and `googleStore`, and the unused list expression goes away. I keep the initial `new PWSyncGoogle()` even though it is immediately overwritten. Dropping it would be harmless, but I want this change limited to naming and the obviously dead line. I considered pulling the duplicated block into a helper method. I'm leaving that for a separate change, because the two branches sit under different conditions that I haven't re-verified, and merging them would mix structure with cosmetics. I leave the `a.ae` calls and their numeric arguments untouched.

The only behavioural concern is whether `GoogleUser` or the `List` import is still needed elsewhere in the file. The compiler will flag an unused using as a warning at most. The outcome to check is unchanged: for each combination of the three flags, `detailsToSync` should come out the same as before. A failing `getPWSyncGoogle` call should still fall into the existing catch.